When a user starts navigation, opens run history or opens a run while another operation (a save or a navigation) is still in progress, the action is correctly refused with an alert. The busy indicator is cleared anyway, though, so the spinner disappears and busy state reads false while the first operation is still running. That lets further actions through and misleads the user. The busy indicator should be cleared only by the action that turned it on. A refused or early-returning action should leave the running operation's indicator and busy cursor untouched.

Each of the three handlers in this view model has a finally block that resets busy state without asking whether the handler set it. StartNavigationAction checks Is_BusyModel.IsBusy and refuses with an alert when it is true. Its finally then calls SetBusyIndicator(false) whenever IsStillLoadingData is false, so a refused call wipes the other operation's indicator. OpenRunHistoryAction does the same thing, and also raises OnBusyCursorChanged with IsBusy false. Its own comment admits that the finally clears busy even on early return. In OpenRunAction the local SetBusy starts as true and the doc comment says it is never changed, so every early return also resets busy.

The fix is to track ownership in each method. In StartNavigationAction I record that the busy check refused the call and skip the reset in that case, while keeping the existing IsStillLoadingData condition for the normal path. In OpenRunHistoryAction I set a local flag immediately before SetBusyIndicator(true) and guard both the indicator reset and the cursor event on it. OpenRunAction already has the SetBusy variable, so I start it at false and flip it to true right before it sets busy. Its finally presumably already keys off SetBusy, but I still need to check that. Another option is to snapshot IsBusy on entry and restore it. That fails when the other operation finishes during our call, and flag-on-set states the intent more directly. I'll also update the two comments to match.

Edge cases: the null CurrentStep and null Parameters early returns in the two run handlers happen before busy is set, so they stop clearing busy too. That is correct, because those returns never started anything. In StartNavigationAction the flag covers only the busy refusal. Other early exits inside the try still reach the reset, as they do now. The same StartNavigationAction pattern lives in the functional test plan view model, and that file needs the identical guard. Any other view models with this pattern probably need it as well, and that is worth a search.

Tests should hold busy from one operation, invoke each handler, and assert three things: IsBusy stays true, no SetBusyIndicator(false) happens, and no cursor event with IsBusy false is raised. A second case should show that the normal path still sets and clears busy. A third should cover the null CurrentStep path leaving a pre-existing busy state intact.